Several thumbnail and cache routines in this namespace carry casts that do nothing: an image cast to Bitmap just to flip it, a short cast to int before assigning it to an int, and a thumbnail length cast to UInt32 before it is turned into bytes. They make already dense byte-handling code harder to read and hint at conversions that are not happening. I want these spots cleaned up so the code says only what it means. Thumbnails must flip the same way, and cache files must read and write exactly the same bytes as they do now.

In the three thumbnail builders, the image from CsCiLib32.f7ImageReadForce24bpp is cast to Bitmap only to call RotateFlip. That method is defined on Image, so the cast adds nothing. Each routine still needs a real Bitmap a few lines later for `Bitmap bmp = (Bitmap)srcimg`, so that cast stays. One thing does shift: if the reader ever returned an Image that is not a Bitmap, the InvalidCastException would now come from that later cast, after Marshal.AllocHGlobal has already been called. The reader probably always returns a Bitmap, since its siblings in the library build one and return it. That is worth confirming, but it does not change normal behavior.

In the header parser, `m_flgver` is assigned from BitConverter.ToInt16 with an explicit `(int)`. Widening from short to int is implicit and sign-preserving, so dropping the cast gives the same value. The cast suggests `m_flgver` is an int, though I still need to look at the field declaration to be sure.

The cache writer is the one place that needs care. BitConverter.GetBytes picks its overload from the argument's type, and the result feeds Buffer.BlockCopy with `bytes.Length`, followed by `ip += 4`. Removing `(UInt32)` is only harmless if `ci.lenThumb` is already a 4-byte integer. If it is uint or int, the bytes are identical for any value that fits. If it were long or ulong, eight bytes would be written and the record layout would break. I have to check the field type before removing that cast, and keep the cast if the type is wider.

The helper files get the same kind of tidying: redundant `(Image)` casts on returned bitmaps, and single-use temporaries that are collapsed into direct returns or passed straight into a call. None of this should change behavior. A test should compare a cache file written before and after the cleanup byte for byte, especially the Thumblength field at its offset. It should also read back a header with a negative flag version to confirm the sign survives, and check that thumbnails still come out flipped vertically.